Rolling a participant over into a new challenge does nothing today: choosing the roll-over action on a participant gets no response. Staff need to pick one of the challenges at that participant's location and have the participant moved into it. The participants list should then show the rolled-over participant in the same place the old entry held. If the roll-over fails, the user should see the usual error alert instead of a silent failure.

This view model, probably the participants list, subscribes to Participant messages such as "DropParticipant" and "DeleteParticipant" and opens a popup for each. Its UnsubscribeMessages already removes a DropDownPopup/DropdownViewModel "RolloverParticipant" subscription, but nothing ever subscribes to it. Nothing handles a Participant "RolloverParticipant" message either. That is why the action goes nowhere.

I'll follow the drop flow and split the roll-over into two messages. The Participant "RolloverParticipant" message pushes a DropDownPopup for that participant, which loads the challenges for the participant's LocationId. When OK is pressed with a selection, the popup sends "RolloverParticipant" carrying its DropdownViewModel. The list view model does the server call here rather than in the popup, because it owns Participants and can swap the entry in place. It calls DataStore.RolloverParticipant with the participant's ParticipantsId and the selected item's Value. On a non-null result it replaces the old entry at its IndexOf position and closes all popups with PopAllAsync. A null result leaves the picker open so the user can retry or cancel. Exceptions send the standard "message" alert. A LoadingPopupPage covers the call, and it is removed in finally. I still need to check how RemovePageAsync behaves when PopAllAsync has already removed that page.

UnsubscribeMessages must also drop the new Participant "RolloverParticipant" subscription. Otherwise a resubscribe would open the picker twice. A test should pin down that the data store receives the right ids, that the list entry is replaced at the same index, that a null result keeps the popups open, and that an exception produces one alert.